GridScroller's scroll direction is set through a nested GridScroller.Movement enum, while other scrolling UI describes direction with a separate shared enum. Every caller should set MoveType the same consistent way, so scroll views stop carrying two parallel notions of horizontal and vertical.

Right now every place that builds a GridScroller sets MoveType from the scroller's own nested GridScroller.Movement values, Horizontal or Vertical. In the Dionysia guild view that means the vertical reward-list scroller and the horizontal per-row item scroller. UIScrollView shows the duplication clearly: it takes a UIScrollViewScrollType and then maps it by branching onto GridScroller.Movement. The nested enum is a second vocabulary for the same two axes. Once MoveType is typed as the shared UIPageViewScrollType, which probably means GridScroller's field changes elsewhere, every caller that still names GridScroller.Movement stops compiling.

So each caller switches to UIPageViewScrollType.Horizontal or .Vertical and keeps the axis it had before. I am not trying to remove the UIScrollView branch. It still has to map its own enum onto the new one, and I leave its ScrollRect axis handling alone. The only real risk is flipping an axis by mistake. A check should confirm that each scroller still recycles along the axis it used before, vertical for the guild list and horizontal for the reward row.